The optimistic-concurrency views each tag their original, current and stored rows with a state from a different enum: ConcurrencyCollectionState here, and other names elsewhere. All the views should tag these rows from one shared concurrency-state type, so they read and behave the same way.

Right now this view, which builds an AccessZoneInput grid, tags the three instances with ConcurrencyCollectionState.Original, Current and Stored. It then puts them in DataSource in the fixed order original, current, stored. Sibling views use different enums for the same thing: ObjectInstance, ConcurrencyStateType, ConcurrencyObjectState, ModelItemConcurrencyState, and ConcurrentState with First/Second/Third. So the ConcurrencyState property is probably being fed several types that only mean the same thing by convention. I want every view to use the single ConcurrencyState type from Dratara.Infrastructure.Data.Concurrency.OptimisticConcurrency. Its members are Orginal, Current and Stored, and the misspelled Orginal has to be written exactly as the type declares it.

I am not adding a mapping layer between the old enums. That would keep the divergence alive. The assignments stay in place, and the DataSource order is unchanged. Two views need extra care. One already uses an enum named ConcurrencyState with an Original member, and another fully qualifies the namespace. Those probably need the fully qualified name or a using directive to avoid a name clash. After the switch, the old enum types probably have no callers, which is worth a check. A test should confirm that each row's ConcurrencyState matches its position in DataSource.